In the web-service cash relation builder, the collection types are written with full `System.Collections.Generic` namespaces inline. This makes the code noisier than the rest of the library. The code should read cleanly with the usual imports, and its behaviour and XML output should stay exactly the same.

This file builds the R101 relation element. It collects child elements in a `data` list that is declared as `new System.Collections.Generic.List<XElement>()`. The namespace is spelled out because the file imports only the library namespaces and `System.Xml.Linq`. This is purely cosmetic. I am doing the same tidy-up in the shared cash booking code, where `Dictionary`, `List` and `KeyValuePair` carry the same prefix. For consistency, each file gets a `using System.Collections.Generic;` and the short type names.

I keep `var data` as it is rather than switching to an explicit type, so the declaration only loses the prefix. Nothing about the F0350 BIC field or the 35-character zip/city handling changes. I need to check that no local type named `List` in these namespaces would make the shorter name ambiguous. No new test is needed: the existing XML output for a relation should come out identical, and a quick comparison against current output is enough.